Many dialog calls throughout the client pass the OK and Cancel button label text IDs as raw numbers (1005002 and 1005001) to BSModalDlgMgr.root.ShowDlg. That includes three places in UI_Summon_Board_Slot: the full-inventory check, the selection-limit check and the inventory-count check. The numbers mean nothing to a reader, and if the label IDs ever change, every call has to be found and edited by hand. The button label IDs should have one shared, named definition that every dialog call refers to. What the user sees should not change.

In UI_Summon_Board_Slot, three branches show a modal dialog through ShowDlg with the trailing arguments 1005002 and 1005001. They fire when ChaInven.EmptySlotCount is below 1, when SelectItemCount reaches Select_Summon_Max, and when CheckInvenCount fails. Going by the argument order, those two numbers are probably the text IDs for the OK and Cancel button labels. The same pair shows up in guild, quest, summon, PvP and story-mode code, so the problem is duplication across the whole project, not a bug local to this file.

I will add two named constants to DefineNGCGamePlay, TEXT_ID_OK and TEXT_ID_Cancel, and replace the literals with them at each call site. I considered adding a ShowDlg overload that fills in the default labels, but BSModalDlgMgr's signature would change and every call would need rewriting. Constants are the smaller step, and they keep each call's intent visible. DefineBuiltInTextID is a natural home for text IDs too, but it is used as an enum cast to int. Putting the labels there would add casts to every call, so plain int constants in DefineNGCGamePlay fit better.

The constants must hold exactly 1005002 for OK and 1005001 for Cancel, because swapping them would silently mislabel the buttons. Their type also has to match ShowDlg's parameter type for both the string-message and int-message overloads used here. Beyond the files listed, other callers likely still use the literals, so a project-wide search for 1005002 and 1005001 is needed. The surrounding logic, the messages, the ShowDlg_InvenExp callback and the early returns all stay as they are. A test should confirm that the constants equal the old values and that each dialog still shows the same button labels as before.